When a stage in an extra puzzle pack is won, its balance version is saved under the first pack (group 0) rather than the pack that was played. The record for the played pack stays stale, and a first-pack stage with the same number is overwritten. Each stage's balance version should be saved under its own pack.

In MainGame, on a win, the completion count is already written with Global.stageGroup through AddCompleteCntForMainGame. The following call, SetGameBalanceVersion, passes a literal 0 as the group. A comment beside it even says the version is written with group 0 and not the current group. So clearing stage 1 of pack 1 moves pack 0's stage 1 to the new version, and pack 1's entry stays as it was. The fix is to pass Global.stageGroup. I leave the IsLevelUpdateForMainGame call alone, because its 0 is a different argument. SelectPuzzle has a related slip: SetGameClearForMainGame uses Global.stageGroup inside a loop over the local stageGroup. I fix that one too so it matches the AddCompleteCntForMainGame call next to it.

For the test, I start from a started save, buy the pack item (5), and seed version 0 for stage 1 of group 0. Then I open the second pack, play stage 1 to the end, and assert two things. The completion count is saved at key 101. The version at key 1 is unchanged, and the version at key 101 reads the new value, 2.